The business layer is full of explicit `(int)` casts on ID fields, for example on the form IDs used to reload a sale service after saving. These casts add noise and can hide real type mismatches. They should go wherever the value is already the right type, with no change in behaviour.

After each save, the code reloads the record once the transaction scope is disposed, so it reads the committed values. It does this by calling GetVesSaleServiceForEdit with `(int)frm.SaleServiceID`, and GetSaleServiceForEdit with `(int)frm.Iid`, keeping only `.data`. The same pattern shows up in the related business classes, on ProjID, Buid, ContractID, GetinID and DsfeeQkdID. The ID properties are probably plain int now, so the casts do nothing. Keeping them also means that if a property type changes later, the cast could hide it. For a nullable value, the cast would throw at run time instead of failing at compile time.

I need to confirm that each of these properties really is int. If any is still nullable, dropping its cast will break the build rather than quietly change behaviour. The reload order and the returned data stay the same. A test should save an edit and check that the reloaded result carries the committed values for the same ID.